The spawner has fallen behind the pickup and weapon-pool code it depends on. Creating a pickup now requires saying which ship, if any, it came from, and the weighted weapon lookup now takes the weapon tech in its new enum type. The barricade, door and teleport key pickups that the spawner places in rooms, and the weapons it picks for spawned ship loadouts, still use the old forms. The spawner should build against the current APIs again. Keys should be placed as world objects that belong to no ship, and loadout weapon choice should behave as it does now.

Today the spawner places barricade, door and teleport keys by finding a static spawn point in a room and calling Pickup.Create with just the prefab and the point. It then sets the trigger's barricadeID, doorID or teleportID and colours the key from Colors.Objective. For a ship's loadout, it picks primary and secondary weapons through pickupPool.GetWeightedWeapon. It casts the prefab weapon's techType to WeaponTechs. For the alternative weapon it uses a 25% RndHelper.Bool roll, otherwise the default weapon, otherwise the else branch. Both call patterns are now stale. Pickup.Create takes a third argument for the originating ship, which Ship passes as this when it drops a consumable or collects an upgrade. The tech argument is now TechTypes.

For the keys, the right source is null. They are level objects put at spawn points, not things a ship dropped, so no ship should be treated as their owner. I could ask for an optional default on Pickup.Create instead, but spelling out null at each key site makes it clear at the call that these pickups have no source. It also keeps the signature honest for the ship callers that must supply one. Whatever Pickup does with the source, such as pickup locks or ignoring the dropper, probably needs to handle null without failing, and I still need to check that.

For the weapon lookups, I only change the cast target to TechTypes. The weighted selection logic, the WeaponClass argument, the level and the 25% alternative roll all stay exactly as they are. The risk is that an explicit enum cast quietly relies on numeric values. If TechTypes does not give the same members the same numbers as WeaponTechs, every enemy would get weapons of the wrong tech and nothing would flag it. I need to confirm the ordering, and the type of techType on the weapon data, before trusting the cast. There may be other call sites across the project with the same two stale forms, so I will search for them rather than assume this file is the only one.

A test should spawn each key type and check four things: the pickup exists at the spawn point, it has no source ship, its trigger ID is set, and its colour matches Colors.Objective for that ID. A second test should give a ship prefab a primary and a secondary with known tech types. It should then check that GetWeightedWeapon is asked for those same tech values in the right WeaponClass, on both the alternative and default branches.